Three behaviours need regression tests. First, when a signed-in user's search allergens are restored after the app is put to sleep and restarted, loading the profile adds the same names again, so the list grows with duplicates. Second, the allergen tiles should lay out in rows of three whatever the number of allergens. Third, when a restaurant's advanced links shrink, for example from four to one, the slots that are no longer used stay visible. Users see doubled filters and stale menu links. These cases should be fixed and held in place by tests.

The search allergen list is restored by SetupPreferences in the constructor. When the profile loads, every profile allergen that is a real allergen (order not 999999) is appended to MySearchAllergens unless Settings.SearchAllergensOverride is set. Nothing checks whether the name is already there. After a restart, alice's Peanut and Tree Nuts are restored and then appended again. I want the append skipped for names that are already present, rather than clearing the list first, because clearing would throw away what the restore put there. The test starts on search as alice and waits for two entries. It then sleeps and restarts the app, waits for "Mustard" and for AEUserProfile to be non-null so the profile load has really run, and asserts exactly Peanut and Tree Nuts.

In the restaurant view model's Setup, the reset block sets Advanced1Display false. After that it clears Advanced3Link, Advanced4Link and Advanced5Link a second time instead of resetting Advanced2Display through Advanced5Display. Only the first display flag is ever reset, so a second Setup call with fewer links leaves the old slots showing. The fix is to reset all five display flags. I extend the existing rating test: four links, Setup, cut the list to one, Setup again, then expect true followed by four falses.

For the tiles, I call CommonProfileBindings.SetupAllergenLayout directly on the main loop. I pass a RegisterUserViewModel whose AEAllergens2 holds the generated clickable allergens and read the number of children in each row. The expected shapes are 3,3,2 for 8 allergens and 3,3,3,4 for both 12 and 13. I still need to check those against how the layout finishes its last rows. Nearby, deselecting with no profile list loaded, and a null ItemsSource in the review cards, also need null guards.